The statue shop and the statues tab in the tabbed window have no coverage in our screen/HUD tests. A regression in the statue carousel (how it wraps around at the ends and which card is selected), in the buy flow (refusing a buy without enough gold, spending the price, marking the statue owned, granting its reward) or in the tab showing what was bought would go unnoticed. I want a test that opens the shop, walks the carousel, tries a buy without gold and then with it, closes the shop, and checks the tab.

Today the suite drives several HUD screens through simulated presses ("Back", "Use", "MoveHorizontal-", "UseItem") and checks time scale and blockers. It does not touch the statue screens. Those screens have several moving parts. StatueCardsPanel builds a row from cardPrefab. It has an approve card, a Pagination with PaginationElement dots, and a StatuesTransition strip. StatuesWindowShop is opened by EventList.OpenStatuesShop, and StatuesWindow is a tab inside an AZ.ComplexWindow. The project has no scene to load, so the test has to build this hierarchy itself.

The shop and the tab hold the same panel, so I write one helper, StatuePanel, to build it. It creates a StatueCard prefab with the private objects the card probably reads: highlight, action buttons, approve, bought and blocked objects, and a default sprite. It also gives the card a Description text and an Image. It fills the panel's private fields through the existing Set helper, which sets fields by name. The field names, including "_defaultSrpite" as it is spelled there, have to match the component's field names exactly or the assignment fails. The panel object is created inactive and activated only after everything is wired. That way Awake/OnEnable on the real components see a complete setup. The same holds for StatuesConfig: it gets six StatueConfig assets, each costing 2 gold and rewarding a counter "statue-reward-N", and only then is its object activated.

Rewired input needs an InputManager to exist. I put it under DontDestroyOnLoad, the same way other input-driven tests probably do. Whether a duplicate across tests causes trouble still needs a look.

The assertions pin behaviour that matters to players. Opening the shop with the event and OnShow pauses time and blocks the HUD. The five visible cards put statue1 between statue6 and statue2, so the row is statue6 through statue4 and statue1 is highlighted. The first three of six pagination dots are on. Pressing left once wraps the row so statue6 is selected. That is the loop edge case, which is easy to break with off-by-one index math.

For buying, the first "Use" probably opens the approve card and the second confirms. Without gold the confirmation must fire WrongOperation exactly once and not grant the statue. With 5 gold, a "Use" shows the approve card, checked by finding the instantiated "StatueCard(Clone)" under the panel. Confirming leaves 3 gold, makes HaveStatue(6) true and sets the reward counter to 1. The card's boughtObj then shows. Another "Use" hides the approve card, and "Back" restores time scale and unblocks the HUD. Checking the gold balance, the ownership and the reward together catches a partial transaction.

Last, I build a separate window with the statues tab. The tab gets its moveTransform and highlight. Pressing "UseItem" should switch the tab's Animator "show" bool on. The tab panel must then contain a card for statue6 with boughtObj active, which shows that ownership persists across the two views. No production code needs to change. Only usings for the UI.Statues and Player.Statues namespaces are needed.